The logging calls here pass bare numbers such as 40000 and 70000 as the log level. Readers cannot tell what severity each call means. The calls should state their level by name, matching the rest of the codebase, and behave exactly as they do now.

The two `EH.StdLog` calls in this file hand a raw integer to the level parameter. The missing-AES-key path passes 40000, and the "Failed to decrypt buffer" path passes 70000. The same pattern shows up in other files, in `EH.LogOnce` and `EH.StdLog` calls elsewhere. Those numbers read as arbitrary, which makes it easy to log at the wrong severity. I am replacing them with `PALogLevel.Info` and `PALogLevel.Error`, which the sibling files are switching to as well.

My assumption is that Info maps to 40000 and Error to 70000. I still need to confirm that against the enum's values. I also need to check how `StdLog` accepts an enum where an int used to go: either its signature now takes `PALogLevel`, or the call converts. If the values ever differ, filtering changes without anyone noticing. Nothing else in these calls changes: the flags, the 5/null repeat argument and the `PrintNameVal` pairs stay as they are. A test can check that each named level equals the number it replaces. It can also check that the decrypt-failure path still logs at error level and returns null.